In an individual race, when a passing arrives slightly earlier than the passing just recorded, the race should take it as that same lap and correct the lap's time to the earlier reading, not count an extra lap or lose the earlier reading. A read before the first passing has nothing to correct and should still be ignored. This keeps lap counts and lap times right when transponder reads come in out of order.

The test sets up an IndividualRace for a 500 m result with 10 as the second argument and 2 as the lap count. It starts it with a pulse at 5, feeds a read at 4.5 and expects ProcessPassing to return null. It then records a passing at 15.5, and after that a passing at 15.2. The second, earlier read should come back as lap number 1, set Laps[1].PassageTime to 10.2 (15.2 minus the start at 5), and leave Lap at 2. So the earlier read replaces the last lap's time, and no new lap is added. I still need to check what ProcessPassing does today with a time just before the last passing. It probably treats it as a new lap or drops it.

The first edge case is a read just before the start, before any passing exists. There is no lap to correct, so it must still be dropped. The test checks both cases together. The time window that counts as "just before" should come from whatever minimum lap time or tolerance the race already uses. I want to look at that before deciding the limit.